Room codes typed into the room code dialog are zero-padded only when shorter than three digits, so "123" or "1234" go through unpadded and don't match the five-digit code format. Any code shorter than five digits should be left-padded with zeros to five digits.

Right now onSubmit in QuestRoomCodeInputComponent left-pads codeInput.value with zeros only when its length is below 3. So "7" becomes "00007" and empty becomes "00000", but "123" and "1234" pass through as typed. Codes are meant to be five digits, so those three- and four-digit entries probably fail to match a real room. The fix is to compare against the five-digit maximum, RoomCodeDigitMax, instead of the literal 3. That keeps the existing padding path and ties the threshold to the same limit the padding targets, rather than adding another magic number.

The dialog test currently asserts that "123" stays "123". It should instead expect "00123". The test's summary text needs to say "shorter than five digits". The other cases still hold: "7" gives "00007", a full "12345" is unchanged, and empty input pads to all zeros.